Several public names in the framework carry spelling mistakes: the container lookup method is spelled FindActivityUasge, a device event constant reads EndInstallFirmwarFiles, and an operation parameter is opertionName. They read badly and are easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

The test helper OpenAsync finds the activity usage for a given activityId. It does this by calling RootContainer?.FindActivityUasge on the layouts of the device's product in turn and stopping at the first result that is not null. The misspelling is part of the container interface itself. So fixing it means renaming the interface member, the domain implementation, its recursive call over child Containers, and every caller. That includes the view model that sets up the on-off, auto-off and adaptive-level activities, and this test helper. While I am at it I also fix the EndInstallFirmwarFiles constant and its use where the firmware files event is raised, and the opertionName parameter in InvokeOperationAsync, including the text of its exception message.

A plain rename is the right fix. An alias that keeps the old spelling would only prolong the typo. Behaviour stays the same: the event's string value "end-install-firmware-files" does not change. Anything else that calls the old names would stop compiling, so I still need to search the whole project for remaining references. Existing tests such as those using OpenAsync should keep passing unchanged, and that is enough to confirm nothing regressed.